The data client and the data server have to agree on the request payloads for the tagged, many, get-or-create, update-or-create and delete-if-exists operations. Today the client builds those payloads from its own nested shapes, which are visible only to it and its subclasses, so the server in the same assembly cannot decode requests with them and must rely on shapes named elsewhere. The two sides should share one definition so their field names cannot drift apart. A program's data client should then see its tagged save come back with that tag, and get-or-create should create only once.

The client class declares the request shapes as nested protected generic classes: CreateTagged, UpdateTagged, DeleteTagged, the three Many variants, GetOrCreate, UpdateOrCreate and DeleteIfExists. Each carries item (an array in the Many shapes) and tag. GetOrCreate also carries where. The doc comment notes that the lower-case property names are the wire field names. Because the types are protected, only the class and its subclasses can name them. The server's dispatch switch decodes each case with an unqualified Request_MessageBusDataService_… name. Those are probably separate declarations on the server side, which means the same wire contract is spelled out twice and nothing forces the two copies to match.

I want the server to decode with exactly the types the client sends, so the doc comment's warning about renaming becomes true for both ends at once. The lightest way to allow that is to widen each shape to protected internal. That keeps subclass access and adds access for the rest of this assembly, including the server. Making them public would expose the payload shapes to every consumer. Lifting them out to top-level internal types would take them away from subclasses outside the assembly. Both go beyond what is needed. I also update the doc comment so it says who is meant to name the shapes.

On the server, every case changes to read MessageBusDataClient<TEntity>.Request_…<TEntity>. The nested shapes have their own T alongside the outer TEntity, so both type arguments must be given, even though they are the same entity type here. I switch to var to keep those lines readable. Once nothing uses the server's old shape declarations, I should check whether they can go. The GetOrCreate case has to keep reading where along with item and tag. The property names stay as they are, so the wire format should not change.

For a test, I'd drive the program end to end through a client node. The test waits until the client has registered for the MessageBusDataService_Note topic, then creates a note with the tag "kitchen". It checks that the change notification it hears carries that tag and a single Added entry with the new Id. It then calls GetOrCreate twice with the same where string and expects IsNew to be true and then false, with the same Id both times. For that to work, the program's context has to implement tagged saves and publish its notifications.